The perks and doomsday tests check what the screen says rather than what the game did. One looks for "ForSale" in the dump of Venue1. Another looks for the English name "Card Sharks" in the mutant list. Now that a second localisation sheet exists and the debug menu can switch language, these checks depend on wording and layout, not behaviour. They should check the game's own state instead. Separately, the doomsday test reaches the "not enough humans" warning only by pressing buttons in a fragile order. It should reliably dismiss the tutorials that are already open before it expects the warning.

Today the doomsday test proves the second venue is unbought by running "show Venue1" and looking for "ForSale". The mutant-perk test runs "show Mutants" and looks for a line holding MutantPerk1 followed by an indented line holding Name "Card Sharks", after stripping carriage returns. Both read rendered text. A French sheet or an indentation change would break them while the game behaves the same. For the venue, I can ask CasinoManager.Instance.casinoControllers[1].Casino.IsPurchased directly. For the perks, what matters is which investor object sits in each slot. So I'll find the DCInvestorObjectController for MutantPerk1 and MutantPerk4 and check their ObjectId values, Investor_Poker_Game and Investor_All_Game. The test then pins the sheet data rather than the display name.

The warning path is the fiddlier part. After BuyRoom, the old code sent DoomsdayButton, waited, sent DoomsdayButton again, waited, then sent RedButton. It expected the NotEnoughHumans tutorial to be in progress. The double press probably served only to get past whatever tutorial was already showing. The cash from buying the room can start tutorials, and the warning probably cannot start while another tutorial is current.

I'd rather make that explicit. I'll add a small helper that keeps sending ContinueButton OnPointerClick and waiting 1 while TutorialManager.Instance.CurrentTutorial is not null. It stops after 10 presses, so a tutorial that never closes can't hang the test. The test then presses DoomsdayButton and RedButton once each. I also move one DoomsdayButton press to before BuyRoom, since that step appears to rely on it. The edge case to watch is a tutorial chain longer than the bound. If that happens, the final assertion still fails loudly instead of looping.

The same idea applies elsewhere. The debug-menu test drops its "Open the slot machines" text check and gains checks that the language buttons cycle between en and fr. The presents test filters out presents that are animating away. What these tests should pin down is state: the venue's purchased flag, the object IDs in the perk slots, the investor totals and multipliers after buying, and that NotEnoughHumans is in progress once the open tutorials are read through. None of it should depend on the strings the current language happens to show.